PlayerShip's firing code stores each spawned projectile in a local variable that is never used afterwards. This causes unused-variable compiler warnings and clutters the code. The warnings should go away, and firing must behave exactly as it does now.

When firing, PlayerShip loops over gunLocations. In the projectile[0] loop it calls Instantiate with gun.position and Quaternion.Euler(this.gameObject.transform.forward). It casts the result to GameObject and stores it in bullet. The projectile[2] loop does the same with beam. Neither variable is read again, so the compiler reports them as assigned but unused. I'll drop the assignments and the casts and keep the Instantiate calls as bare statements. The spawned objects, their positions and their rotations stay the same. The sound played afterwards with this.sfx.PlayOneShot is untouched.

I could discard the result with an underscore instead, but a plain call is simpler. The odd rotation argument, which treats a direction vector as Euler angles, is a separate issue and stays as it is. This is a warning cleanup, so a test only needs to confirm that each fire mode still spawns one projectile per gun location.